The event admin controller has three problems. Deleting a photo comment looks up a guestbook post by the comment ID, so the wrong record is checked and the delete can fail or hit the wrong item. The manageable-counts endpoint gets no JSON back on a GET request. The event list asks for site categories with an extra argument. Comment deletion, the counts panel and the listing should all work against the new event data layer.

Right now DeleteEventPhotoComment fetches the record with EventPosts.GetEventPost(commentID, true). That is a guestbook post, not a photo comment. The null check that throws "commentID为{0}的照片评论不存在" is therefore testing the wrong table. I'll load an EventPhotoComment through EventPhotoComments.GetEventPhotoComment(commentID, true). The rest of the method should then work with the comment's own fields. I still need to check that the later lines only use members EventPhotoComment actually has. The new provider's DeleteEventPhotoComment takes both commentID and attachmentID, so the comment's attachment ID probably has to be passed through.

The counts action ends with Json(manageableCount). MVC refuses to return JSON for a GET unless JsonRequestBehavior.AllowGet is set. I'll add that flag rather than switching the admin panel to POST, because that would mean changing the caller too. In the event list, SiteCategories.Get is called with a trailing true. I'll use the single-argument Get, which I expect the current API to expose; that needs confirming.

The added using directives for Utils, Configuration and Application probably supply the types these calls need now. A test should delete a photo comment whose ID is also a post ID and confirm the comment is the one removed. A second test should confirm a GET to the counts action returns JSON that includes the "总活动" total.